The central controller no longer builds against the current workflow and capture libraries. The names it uses for work-item actions, save causes, recorder states, job modes and job results have all changed. It also still depends on a capture namespace we are dropping. The SpeechMike button and connection events are never hooked up to the recorder's device controller. Bringing the window to the front calls a Windows-only API, so the controller cannot run off Windows, for example under the new recorder tests. I want it to build, keep its current behaviour, and run safely on other platforms.

Today the controller tests work items against the older action names: Sign, SubmitBatch, Partial, Suspend, Delete, Record and NoAudio. It saves with SaveCause.User, InternalSystemUpdate and EndOfLine. It compares _recorderController.RecorderState against RecorderState.Cued and Recorded, picks send-to recipients with JobMode.Live or Batch, and checks capture results against JobResults.SUCCESS. The libraries now expose different names for all of these, so every one of these sites fails to compile. It also imports EvnoRexCap, which is no longer needed here. The fix is a rename pass that keeps each site's meaning, not a change to any logic.

Most of the mapping follows from how each value is used. Record becomes DictateAudio: it is the action we add when recording resumes, filter out when leaving recording, and check before cancelling dictation. Partial becomes ProhibitLiveAudioUpload, because it is what disables the live/batch button. The recorder tests build items with exactly DictateAudio plus ProhibitLiveAudioUpload for the no-live case. NoAudio becomes ProhibitMiniDictateWindow, since that flag only decides whether the job opens in the mini view. Sign, Suspend and Delete become the *Report variants. SubmitBatch becomes SendTo, which gates the containsAudio check. The save causes map to UserInitiated, SystemInitiated and EOL, and SUCCESS becomes SUCCEEDED, which the new recorder tests also expect. For JobMode, the audio-enabled branch becomes Recording and the other branch Review. That keeps the existing conditional and only swaps the names.

The recorder-state comparisons need the most care. They use >=, so they depend on the declared order of RecorderStates. Cued maps to DictationPreparing, the state StartDictation enters before the job is bound. Recorded maps to DictationStarted. The "has audio" check already also requires ContainsAudio, so an empty recording still is not submitted. I still need to confirm that RecorderStates is declared in an order where later stages sort higher, or these guards will quietly change meaning. The nearby comments still mention Cued, Recorded, Partial and NoAudio. They now describe the new values under old names, which is worth tidying.

SwitchToThisWindow is public and called from elsewhere. I keep the public name and signature and move the DllImport to a private entry point. The public wrapper calls it only when Environment.OSVersion.Platform is Win32NT and does nothing otherwise. That is the same pattern the editor view uses for RegisterHotKey, so callers don't change. Doing the check at every call site would scatter it and be easy to miss.

The SpeechMike hookup belongs in one private method. It takes _speechMikeConnectSync, reads the handler from _recorderController.SpeechMikeController, and logs a warning and returns if there is none. It creates and attaches the keyPressed and deviceConnectionChange delegates only while keyPressedEventHandler is still null. So repeated calls, such as on reconnect, don't subscribe twice, and the stored delegates remain available for a later unsubscribe. A handler that shows up after a null attempt is picked up on the next call. I should check where the method gets called from and that the handler fields it assigns already exist.

Tests should pin down three things. First, that the controller's platform calls are harmless off Windows: SwitchToThisWindow returns without throwing. Second, that connecting to the SpeechMike twice raises each button event only once. Third, that an item carrying ProhibitLiveAudioUpload disables the live/batch button, and one without DictateAudio opens for review. The existing recorder tests already cover the DictationStarted state and the SUCCEEDED result these comparisons rely on.